Three lookup methods in the row-verification controller keep the first matching cell of a row in a local variable named "aaa". The name says nothing, which makes these small lookups harder to read and review. Give it a descriptive name and leave behaviour unchanged.

Each of the three methods does the same thing. It filters _listOneRow by colNum equal to numCol; one of them also requires that childCellId has no value. When Count() is above zero, it takes FirstOrDefault() into a local called aaa and returns either cellId or сellValue. Otherwise it returns null. The only problem is the meaningless local name. I am renaming it to firstCell in all three places so the methods read consistently and the name says what the value is.

I am deliberately not restructuring anything. Collapsing the Count() check and FirstOrDefault into a single null-propagating expression would be tidier and would avoid enumerating twice. But that is a behavioural and style change beyond a readability fix, so it belongs in a separate step. The property spelled сellValue looks unusual; I am referencing it exactly as it stands and not renaming it, because other code probably depends on it. No tests should change, since every return value stays the same. The build succeeding is the main check.